Special register flags are never stored after a reload: SHR_RCC, SHR_DEBUG and the TDC gray-count flags keep stale values even though the buffer holds new data. Writing a single byte, or a span that does not start and end on a word boundary, into the register buffer is not recognised as touching the affected register, so derived fields such as C_MCYCLE_TIME are not refreshed. Register reads at the exact end of the buffer slip past the address check. The enum-based Set overloads should behave exactly like the plain address setter. Register state must stay consistent with the buffer.

Each changed range in the memory buffer builds the list of word addresses it touches with Enumerable.Range(Address, Length / 4). That count only works for whole, aligned words. A single-byte write gives Length / 4 of zero, so Contains reports no address at all. A write that starts partway into a word and crosses into the next one loses the last word. This is why poking the low byte of CR_MCT never updates C_MCYCLE_TIME. The count has to run from Address up to the word that holds the last byte, rounded up: (Index + Length + 3) / 4 - Address. For an aligned whole-word write this gives the same result as before, so existing callers should not change behaviour.

In the reload path for special registers, SHR_RCC, SHR_DEBUG and TDC_HM_GRAY1 each call GetBytes(...).ToEnum<...>().ClearUnusedFlags() and then throw the result away. The bit-range fields next to them are assigned, but the flag properties are not. The fix is to assign the result to SHR_RCC, SHR_DEBUG and SR_TDC_GRAY. A test should compare device.SpecialRegister.SHR_RCC and SHR_DEBUG against the configuration words cast to their flag types with unused flags cleared.

Get(ushort) rejects an address only when index > data.Length. An index equal to the length gets through and fails later inside ToUInt32 with a less useful error. Changing the check to >= rejects that case. The check still does not verify that all four bytes fit, which would need index + 4. I will keep the change minimal and match how the rest of the code treats word addresses.

The Set overloads that take ConfigurationRegisterAddress or SpecialRegisterAddress call data.InsertBytes directly. That bypasses Set(uint, ushort), which probably does more than write the bytes, such as reporting the change or checking the address. I am not duplicating that logic. Instead, both overloads will forward to this.Set(value, (ushort)addr) so there is only one write path; I should still confirm that the ushort overload does not call back into these two. For tests: one should write a single byte at 0xA5 * 4 + 3 and expect C_MCYCLE_TIME to combine the preserved upper bits with the new byte. Another should build a register memory from an existing buffer and check that the configuration words read back unchanged, because other parts of the code probably depend on the same change tracking.